The password reset routine depends on a helper with the unclear name `air`, so nobody can tell what it produces. The helper should have a descriptive name. The reset must still leave every actor able to sign in with an empty password.

`ResetActorPasswords` walks every actor row. For each one it asks `ActorPasswordUtils.air` for the stored form of an empty password for that `ActorID`, then writes it into `Actor.[Password]` with an UPDATE. The summary comment names the same helper, so neither the code nor the doc says what the value is. The wider code base is already moving to intent-revealing names, such as `RaiseDataLoaded` and `FormatDuration`. I'll call the helper `GenerateDBPassword`, since it makes the database form of an actor's password. That keeps it apart from its sibling `GeneratePCKey`, which makes the per-computer login key.

In this file the job is to update the call and the doc comment together, so they agree. Anywhere else that still calls `air` needs a look too. The new helper returns an empty string when the password is empty, so the reset now writes an empty stored password for every actor rather than a hash. That still fits the comment's promise that everyone signs in with an empty password.

A test should run the reset over several actors and check three things:
- each actor's Password equals `GenerateDBPassword(ActorID, "")`, which is an empty string;
- an empty-password sign-in then succeeds;
- a non-empty password still produces a different stored value for different actors.